When a 2D complex FFT or DFT call (FFT_2D_CtoC, FFTInv_2D_CtoC, DFT_2D_CtoC, DFTInv_2D_CtoC) fails in IPP, the IppException comes out but the reference taken on the spec handle for the native call is never given back. The leaked reference keeps the spec alive after Dispose, so its native memory is not freed. A failed call should leave the handle's reference count as it was, so disposing it really releases it.

In each of these four wrappers the spec handle is pinned for the native call with DangerousAddRef, and refAdded is set. After the call, IppUtils.VerifyIppStatus runs before the `if (refAdded) DangerousRelease()` line. VerifyIppStatus throws on a bad status, so on failure control leaves before the release, and one reference stays on the handle for good. Probably the enclosing block is an unsafe/fixed scope rather than a try/finally, so nothing else catches that path. The smallest fix is to release first and only then check the status. The native call has already returned, so the pointer is no longer needed and the order does not matter for correctness. A full try/finally would also cover an exception thrown by the P/Invoke itself, but the status-check path is the one that actually happens. Moving the release keeps the code close to how it reads now. The same pattern may exist in other wrappers, and that still needs a look.

For tests I force a NullPtrError by passing null data with a valid spec, for both the forward and inverse FFT and DFT. I assert the status on the IppException. Then I dispose the spec. If no reference is left, Dispose frees it, and a later DangerousRelease throws ObjectDisposedException. That pins down that the count went back to its base.